The flight tests never exercise the tractor beam tools. A ship can carry a pull beam or a push beam bound to a key, but nothing checks that holding that key actually moves an object under the ship. I want coverage showing that the pull beam draws a crate below the ship upward and the push beam drives it downward, so a broken beam is caught.

The existing flight tests build ships from the default blueprint plus extra modules and press keys, the same way the rocket test does. Nothing covers the two tractor beam modules, "ToolTractorBeamPull" and "ToolTractorBeamPush". I'll add a small helper that loads the default ship, adds one beam at Point(0, -2) facing Rotation45._0, and binds it to a key. It creates the ship at a given x and height 20 and marks its rigidbody kinematic. Keeping the ship still means any velocity change must come from the beam acting on the crate and not from the ship falling or being pushed back. The helper then places a crate at height 8 directly below, built with TriggerTests.Body and given a TractorBeamAffected component so the beam can act on it.

The test puts the two ships at x 100 and 200 so their beams cannot reach each other's crate. It steps once to settle, holds Space and P, steps three times, and asserts only on the sign of the crate's vertical velocity: above zero when pulled, below zero when pushed. Checking the sign instead of a magnitude keeps the test stable against tuning of beam strength. Gravity pulls the crate down on its own, so the pull case is the stricter check.